The ModuleImpl partial classes (and related BLL code) still call data-layer methods under their old names, such as GetNextSelectStepFlag, GetNextSelectOperList and GetBillSource. They also carry stale using directives and an unused event-handler accessor. The data layer now exposes these lookups under different names, so the BLL needs to line up with them and compile cleanly. The next-step selection behaviour for the user must stay the same.

In this part of ModuleImpl, the branch that builds the next-step selection response fills selectflag from dataImpl.GetNextSelectStepFlag and operSource from dataImpl.GetNextSelectOperList. The data layer's equivalents are now GetNextStepSelectInfo and GetNextSelectStepOperList. GetNextSelectStepList keeps its name. The data-side builder makes the same renames for nextSelectStepFlag and nextSelectOperList, so both callers should point at the same methods. I'm only changing which method each field calls, not the arguments: btn.ModuleId with GetBillState(module), and selectPo. The field names selectflag and operSource that the client reads stay as they are. I'm not reworking the response shape, because that would ripple into front-end code.

While in the file, I'll drop using directives that point at namespaces this code probably no longer needs: the PubModuleImpl, DAL.Impl.ADO, ModuleExtDAL, DAL.Interface and InterfaceImp ones. I'll also remove the private static eventHandler property wrapping ModuleEventImpl.Instance. Before deleting it I still need to search the other ModuleImpl partials for remaining eventHandler references. If any remain, the build breaks. Sibling files get the same treatment: GetBillSource becomes GetBillSourceList, and the odd `ad<string, string>` construction becomes KeyValuePair. A test should pin down that the result still carries the same selectflag, dataSource and operSource values for a module whose bill state requires step selection.